The despatch-advice validator reads the file name as if it were "prefix-RUC-type-series/number", but our files are named "RUC-TT-SERIE-NUMERO.xml". The names and comment around that parsing describe the wrong layout. A check that relies on the RUC or type taken from the file name is likely reading the wrong segment. Rules 4 and 5 only line up with the real series and number by accident. I want the parsing to match the actual naming convention, so each file-name check compares the right piece and the code can be trusted when reading it.

Right now the validator takes the file name up to the first dot, splits it on hyphens, and assigns the four parts to prefijoArchivo, rucArchivo, tipoDocumentoArchivo and serieCorrelativoArchivo. For a real name like RUC-TT-SERIE-NUMERO, that puts the RUC in the "prefix", the type in rucArchivo, and the series in tipoDocumentoArchivo. That is why rule 4 ends up comparing the series from guiaRemision.ID against tipoDocumentoArchivo: it yields the right value under the wrong name. Rule 5 compares the number against serieCorrelativoArchivo, which is really just the number. The array name nombreSeperado is also misspelled.

I'll reassign the parts to what they actually are: RUC at index 0, type at 1, series at 2 and number at 3. Rules 4 and 5 will then compare against serieArchivo and correlativoArchivo. These still point at indexes 2 and 3, so their behaviour doesn't change. The indexes behind rucArchivo and tipoDocumentoArchivo do shift, though. The checks between the UBL version rule and rule 4 probably use those two variables, and they still need a look to confirm they compare against the right fields now. I'm not adding a leading prefix segment, because the stated convention doesn't have one. A name with fewer than four hyphen parts still throws before any rule runs, and anything after the fourth part is ignored.

Tests should cover four cases. A well-formed name matching the document's ID passes. A different series in the file name produces 1035. A different number produces 1036. A mismatching RUC or type in the name is caught by whichever rule reads those values.